When a download or install hits a timeout, the app acts as if the user cancelled: the status reads "操作已取消。", and an update run drops every remaining addon. Only a real user cancel or exit should be handled that way. A timeout should be reported as an error for that addon, and the run should go on to the next one.

The run wrapper and the per-addon loop catch every OperationCanceledException. The wrapper shows the cancelled or exiting message. The loop rethrows the exception, which ends the whole pass. But OperationCanceledException, including its subclass TaskCanceledException, is also thrown for reasons other than our token, most likely an HTTP timeout. Those failures look like user cancels: there is no FriendlyError text, the failures counter does not go up, and the later addons are never checked. The inner catch around InstallOneAsync also passes them by, so they miss its deferral handling for installs that fail after the game starts.

I'll add `when (Token.IsCancellationRequested)` to all three catches, so only cancellation of our own token goes down the cancel path. Any other OperationCanceledException then falls through to the following catch (Exception), which already reports the error or counts the failure. Checking `ex.CancellationToken == Token` would be stricter, but linked or internal tokens would miss it. A test should fake a timeout-style cancellation while Token is not cancelled and check that the addon shows an error, failures goes up, and the loop continues. It should also check that a real cancel still stops the run with "操作已取消。".